The comments in the share card's checks keep pointing at things a reader of the source cannot follow. They cite design documents such as people.md and chrome/section.md, and short codes such as A-2, A-6, A-9, C-3 and D-5. None of these can be read or looked up from the code. They make the comments read as if the real explanation lives somewhere else. The same habit shows up in other UI files.

I want every comment to stand on its own, with the dangling pointers stripped out and the explanations kept intact. This is comment-only: no check should behave differently.

The file holds InviteCardChecks, a static class of checks for the share card. It covers the people the typeahead offers, the keys and Tab's round, Esc, Done, and whether each Tab stop is drawn inside the pane. Each check's summary or inline comment already says what it pins down in plain words. For example, Done sits at the card's left, small and grey, and ends the dialog like Esc. Esc folds the suggestion list first and only then closes the card. A control past the pane's edge is a focus sink.

Tacked onto these comments are parenthesised pointers. Some are documents: "(people.md)" and "(chrome/section.md)". Others are codes: "(A-2)", "(A-6)", "(C-3)", "(D-5)", "(A-9)". A reader in the source has nowhere to follow them. They add nothing the sentence doesn't already say.

The fix is to delete the pointers and leave the prose. I could replace each pointer with a one-line summary of what the referenced section says. But the surrounding sentence already states the rule being checked, so a summary would only repeat it. I'll keep the wording otherwise untouched so the comments still read as before.

A few spots need care, because removing the parenthetical changes punctuation:

- The class summary ends in "(people.md)." and should just end with a period.
- "dragged from (people.md)." becomes "dragged from."
- "already (people.md): everyone who…" keeps its colon.
- "doesn't close the card (A-6) — and is then Esc again" keeps its dash pair.
- "Done (C-3): at the card's left" becomes "Done: at the card's left".
- "Mail typed but not yet sent (D-5): Done ends…" keeps its colon.
- "The keys reach every element (chrome/section.md)." becomes "The keys reach every element."

I'll reflow a line only where the shorter text leaves it oddly short, and otherwise leave the wrapping alone.

The same cleanup applies elsewhere. ProjectWizard's comment drops its pointer to CONTEXT.md. SiteRouteCardWindow's comments drop SITE_ROUTING.md, CRASH_REPORTING.md, VOICEOVER.md and CAPTURE_CARD_ILLUSTRATIONS.md, including the long "Settings, Text made to be heard, Reading" trail. So I'll sweep those files in the same pass. Other files may still carry such references, which is worth a search for ".md)" and code-like tags.

Nothing executable changes. Inside the methods, the check names and message strings stay exactly as they are, such as "suggestions: Tab takes the one picked too", as do the focus calls and the assertions. The method signatures for Suggestable, Keys, Typeahead, Done and InViewWithRing don't change. The existing checks should run and pass exactly as before.

No new test is warranted. The only thing to confirm is that the build is clean, since XML doc comments must stay well formed: the summary and param tags must still open and close properly after the edits. The check run's output should also be unchanged.